A Duovent G3 recuperator specification loses its construction and flange configuration when it is saved to XML and loaded again. After reload these settings silently come back as defaults instead of what the user chose. Both values should survive a save-and-load round trip.

The Duovent Specification relies on the Recuperator base for persistence. Its nested Activator only overrides CreateObject to return a new Specification. Nothing writes Construction or FlangeConfiguration into the serialization data, and nothing reads them back, so a reloaded specification keeps whatever _construction and _flangeConfiguration start as. I override Serialize to call base and then add both values with AddValueType, keyed by nameof so the writer and reader cannot drift apart. In the Activator I override FillProperties, call base first, and then assign the backing fields directly. Using the fields rather than the property setters probably avoids any side effects the setters trigger while the object is still half-built; that is worth confirming.

Older files have neither key, so I fall back to Construction.Horizontal and TypeOfFlangeConfiguration._1. I still need to check that these match the current initial values. A test should round-trip a non-default construction and flange configuration, and also load a file without those keys to check that the defaults apply.